On Linux under Mono, the menu item that should open the project's website in a browser does nothing, while on Windows it opens the site. Linux users need the link to open in their default desktop browser so the website stays reachable from inside the application.

Right now mnuMirolia's click handler, MenuItem4_Click, passes the bare URL to Process.Start. That depends on shell execute. On Windows the shell resolves a URL to the default browser. Mono's shell execute on Linux doesn't pass a link on to the desktop, so nothing opens. The fix is to name a program that does the hand-off. xdg-open is the standard desktop-neutral launcher on Linux, so I branch on Environment.OSVersion.Platform being PlatformID.Unix and call Process.Start("xdg-open", url). Every other platform keeps the existing single-argument call unchanged, so Windows behaviour stays exactly as it is.

Some edge cases. macOS under Mono may also report Unix and wouldn't have xdg-open, so that probably needs a check. A Linux box without xdg-open installed would throw from Process.Start, and the handler has no try/catch. Other places in the project that launch URLs the same way probably need the same treatment and are worth a search. A test should confirm that the Unix branch starts xdg-open with the URL as its argument and that the non-Unix branch still passes the URL directly.